The PU-6 details control should be able to show a form read-only, for example the selected form in the main window, as well as for editing. Today it always binds the contribution field's enabled state to ContributionAccess, which probably breaks with non-edit view models. Read-only display should work and keep the field locked.

Right now the control binds tbContribution's Value, Text and Enabled to the view model without checking which model it has. Only after that does it check whether the model is an EditPU6ViewModel and, if not, make the view read-only. The Enabled binding points at ContributionAccess. That property probably exists only on the edit view model. If so, adding the binding for any other model fails when the binding is created. Even if a property of that name did exist, the binding could re-enable the field on a later read of the bindings. That would undo the read-only state that the following block sets up.

The smallest fix is to add the Enabled binding only when the model is an EditPU6ViewModel. The Value and Text bindings stay as they are for every model. An alternative is to give every view model a ContributionAccess property or a shared base class. That touches more types, and the edit/read-only split is already decided by a type check here, so I follow it. I still need to check that the non-edit models really expose Contribution.

A test should pin down two things. First, building the control with a non-edit model does not throw, and the contribution field stays disabled. Second, with the edit model the field's enabled state still follows ContributionAccess.